The creature tints indexed by ColorType no longer match the intended tier palette. Today the list starts with brown, dark grey and red. What is wanted is a progression from white through cream, yellow, green and blue to gold at the top tier, so each creature's colour reads as its rarity and the gold tier looks gold.

The `creatureColors` list is ordered by ColorType, and its tooltip says so. It currently holds brown, dark grey, red, blue, purple and a bright yellow. Those don't line up with the tiers the game now presents. The shop test expects a Gold card pack to yield only ColorType.F creatures and the unpacked cards to be named "Golden …", so the last entry has to read as gold. Only the default values need to change, not the structure or the indexing. I keep the count at six so indexing by ColorType stays in range. The new order is near-white, cream, yellow, green, blue, then a darker gold (0.85, 0.65, 0.13).

These are serialized defaults. Any scene or prefab that already stores its own list will probably keep the old colours, so those assets need checking and resetting. A test can't easily assert on the colour values themselves. The shop test already pins the related behaviour: the gold pack gives ColorType.F adults whose names start with "Golden ".